The code that formats the media playback position for display casts `videoScreenMediaElement.Position` to `TimeSpan`. That property already returns a `TimeSpan`, so the cast does nothing. It adds clutter and trips analyzer warnings. The goal is clean code that behaves exactly the same.

In the handler that updates the position text, the code first checks that `NaturalDuration.HasTimeSpan` is true. It then reads `videoScreenMediaElement.Position` into `ts` with an explicit `(TimeSpan)` cast. `Position` is typed as `TimeSpan` on the media element, so the cast is an identity conversion. It cannot fail or change the value. It only suggests, wrongly, that the property returns something looser. The nearby line that reads `NaturalDuration.TimeSpan` into `tsAll` uses no cast, so dropping this one makes the two reads consistent.

I'm changing only that one assignment. The `{0:00}:{1:00}:{2:00}` formatting from `TotalHours`, `Minutes` and `Seconds` stays the same, so there are no edge cases to think about. Nothing else in the file needs to change. The behavior is identical, so a test would only need to confirm that the formatted current-position string is unchanged for a known position. The code still needs to compile cleanly after the edit.